When I save a preset from a file, the printer-driver adjustments shown in its summary (stapling, trays and similar) are dropped. Reapplying the preset loses them. The preset should keep the main printer's driver adjustments. They should survive saving and reloading the settings, and come back when the preset is applied to a file on that same printer.

Today PrintProfile stores printer, duplex, collate, separator sheet and copy targets, but nothing from the driver. Saving a preset in MainWindow copies the separator from the item and ignores its driver data, even though the summary window displays it. The fix is to give PrintProfile the driver bytes, the printer they belong to and the summary text. Clone must copy the byte array rather than share the reference. Applying the preset should restore the settings only when the stored printer matches the profile's printer, compared case-insensitively, because a devmode blob from another driver makes no sense there. An empty or null array is skipped, and an item with no driver settings saves null.

The settings test in ConfiguracaoTests already round-trips SplitMonoPrinter and duplex. I add a profile carrying bytes 1, 2, 3 and a printer name. I assert that after Load and Clone both still come through. The existing check that the serialized form matches again covers the new properties in the JSON.